The GUI tests run the 008 control application end to end by calling its Main through reflection, with console output captured. The AplikacjaKontrolna tests do the same thing with their own nearly identical copy of that logic. Having two copies means a change to how Main is located, or to how the console is redirected and restored, has to be made twice, and the copies can drift apart. The goal is to keep one shared way of running 008's Main on a parameters file and returning its console output, and to have both test suites use it.

Right now the GUI test class has a private static helper, Uruchom008. It finds JALLANIA.AplikacjaKontrolna.Program through Type.GetType and gets the non-public static Main. It sends Console.Out to a StringWriter and Console.In to an empty StringReader, invokes Main with the commands file as the only argument, and puts both streams back in a finally block. The AplikacjaKontrolna test class runs the same reflection and redirection inline, inside its method that writes params.bat from the lines it is given. That duplication is the whole problem. Behaviour is correct in both places today.

I'll split the part of the AplikacjaKontrolna helper that comes after writing the file into an internal static method, UruchomProgram, which takes a path to a parameters file. The existing method writes params.bat and returns UruchomProgram's result. Making it internal keeps it within the test assembly. I'm assuming both test classes are in the same assembly, which the namespaces suggest but I still need to check. The other option was to move everything into a new shared utility class. That would mean a new file for one method, when the AplikacjaKontrolna tests already own this logic.

In the GUI test I'll call the shared method by its fully qualified name and delete Uruchom008. I'll also drop the using for System.Reflection, since BindingFlags was the only thing that needed it there. I should check that nothing else in that file uses reflection. No new test is needed. The GUI test's assertions on "Udało się przeprowadzić proces kontroli" and on exactly one dzialki_RaportNiezgodnosci_*.pdf report should keep passing unchanged, and that shows the shared helper behaves the same as the old one.